The played-pets tests drive the dog's and the cat's vet, bath and other pet challenges through to the end, but the pet-feeding challenge (both its dog and cat levels) has no such test. Nothing confirms that a child can get past its introduction, pick foods with a wrong answer and then the right one, pour the food bag into the bowl until the scale reads the right amount, and reach the completed screen and leave it. A play-through test for both feeding levels is wanted so that breakage there shows up.

The other tests in this class use Play.FreshDevice, Play.ParentInMain and Play.ToTheEnd with a per-frame step that acts as the child would. For feeding, the step has to handle three stages on Challenge_VIS_NAT_Feed_Pet_1.instance. While cgIntroductory is interactable, it invokes the continue button. After that come the food options under containerFoods. Each Feed_Pet_Food_Option is answered by two OnMouseDown calls, the first naming the food and the second answering it, which is how the engine's mouse hit would reach it. I pick a wrong option first by matching its private "good" flag against a "wrong" toggle, so both feedback paths run. Then I pick a right one. Once a right one is answered I mark the whole set as done, so that round's options are not picked again.

The pouring stage is a drag in real play. I skip the drag machinery and move world.food to a spot over the bowl until scale.IsInCorrectFill(), then back to its stored initialPosition so it reads as lifted away. I do this only when the world exists, blockInteraction is off, the pet is not following anything and the bag is active. Otherwise the move could fight an animation.

This depends on scene setup that must change alongside the test. The feeding world prefab needs its Feed_Pet_World component. The scene's pet and world have to be removed so the code makes its own. The realistic pet's followObject must start empty, otherwise the followObject check never passes. For the exit, I let the host run 30 frames so the completed screen comes in, then call ExitChallenge on it. The test pins down that both slugs reach their end.